When a grid column's header is a UI element rather than plain text, its saved visibility and order settings end up keyed by the element's type name instead of anything meaningful. Different columns with element headers therefore overwrite one another's saved state, and the saved names never match what the user sees in the column chooser menu. Saved visibility, order and width should be keyed by the same text the menu shows for each column, so every column keeps its own settings across sessions.

Today every place that reads or writes column layout derives the column's key from `gridViewColumn.Header?.ToString()`. That covers the visibility load loop, the order restore loop that uses the `processed` set, the visibility save paths (new file and update), and the order save paths. For string headers this is fine, but when the header is a TextBlock or another element, `ToString()` returns the type's name, not its content. Every such column collapses onto one saved entry, so toggling one column's visibility or moving it affects how the others are restored.

The column chooser menu already has its own idea of a column's display text: the TextBlock's text, or the column's UniqueName for other element headers. The fix is to use that same function, `MenuHeaderText`, as the key everywhere the file currently calls `Header.ToString()`. That keeps the persisted name and the visible menu entry identical, and it handles all three header shapes in one place. I could special-case TextBlock inline at each call site, but that would mean repeating the same type check about ten times and could drift away from what the menu displays. I probably should confirm that `MenuHeaderText` already exists in this class, and what it returns. The call sites keep `?.ToString()`, which suggests it returns something nullable, perhaps `object`.

Every read and write has to move together. If the save side used the new key and the load side kept the old one, nothing would match. So the visibility load (both the existence check and the value lookup), the order restore comparison, the two visibility save branches, and both order save branches all switch. The explanatory comment in the load loop also needs to describe the new matching rule. The `column.Header != null` guards in the save paths stay as they are. Inside them the code calls `MenuHeaderText(column).ToString()` without a null-conditional, so I need to check that the helper never returns null for a non-null header. Otherwise this turns a previously safe call into a possible exception.

Compatibility matters. For plain string headers the key should come out the same as before, assuming the helper returns the string itself, so existing saved files keep working for them. For element headers, old files hold the type name, which no longer matches any column. Per the existing comment, absent columns keep their current visibility, and the order update keeps rows for columns no longer in the grid. So stale rows simply linger and get replaced by correctly keyed ones on the next save, and users lose layout only for those columns, once.

Duplicates still exist in a narrower form. Two columns whose displayed text is equal still share one saved entry, as the comment says. In ordering, the `processed` set still prevents a column from being matched twice when several rows carry the same name. `DummyGridColumn` remains skipped, and columns with a null header still fall back to an empty string or the existing else branch.

A test should build a grid with a string header, a TextBlock header, and two different non-TextBlock element headers with distinct UniqueNames. Saving should produce rows named by the string, the TextBlock's text, and each UniqueName. Reloading after changing visibility and display order should restore each column independently. It should also check that a string-header file written before this change still restores correctly, and that a null header does not throw.